In the Meldaren controllers, the game logic guarded by the host check throws a null reference when no Photon networking controller is present, for example in offline or single-player play. When there is no networking controller, these paths should run as if this instance is the host, so the game still works without Photon.

This controller checks PhotonController.IsHostActive in four places before touching GameModel. Each check reads the property straight off PhotonController. If that reference is null, which probably happens when the game runs without a networking session, the check throws before the GameModel logic can run. Without networking there is no remote host, so the local instance is the only authority. Treating a missing controller as "host" is the natural meaning. Skipping the block instead would leave offline play with no game logic at all.

At all four sites I short-circuit the check to PhotonController == null || PhotonController.IsHostActive. The existing GameModel null checks inside each block stay as they are. The early-return branches above the first check are unchanged. A test should cover both cases. With a null PhotonController, the GameModel work still runs. With a non-host controller, the blocks are still skipped.